The code that marks window layout entries as unbound, refreshes them, and removes stale ones relies on explicit casts. The document and tool window layout collections are cast to a typed string-to-ENGLayoutInfo dictionary, and their enumerators are cast to IDictionaryEnumerator. These casts hide what the collections really hold. If the stored collection is not actually that typed dictionary, the refresh and cleanup of saved layouts can fail at run time. The layout collections should be typed so that these paths work directly, checked by the compiler, with no casts.

Today the unbind-and-refresh paths for document windows and tool windows work the same way. Each walks its layout collection with an enumerator cast to IDictionaryEnumerator and sets UnBound on every ENGLayoutInfo. It then hands the same collection, cast to IDictionary<string, ENGLayoutInfo>, to UpdateDocWinLayoutInfos or UpdateToolWinLayoutInfos. The cleanup path casts documentWindowLayout the same way before it calls RemoveUnboundDocWinLayoutInfos. Each cast is a claim about the real type that the compiler cannot check. If the underlying collection is probably an untyped table, the cast to the generic interface compiles but throws when it runs.

I'd rather fix the declared type than keep patching the call sites. I make documentWindowLayout and toolWindowLayout strongly typed string-to-ENGLayoutInfo dictionaries, which happens where they are declared and created. Then the update and removal methods take them as they are. A generic Dictionary enumerator already implements IDictionaryEnumerator, so assigning it needs no cast and the existing Value-based loops keep working. The alternative is to build a typed copy before each call. That would mean the update methods change a copy rather than the stored layout, so I don't want it. I still need to check every other place that fills or reads these fields, since code that adds non-string keys or other value types will now fail to compile.

A test should load some document and tool window layouts and run both unbind-and-update paths without an exception. It should confirm that only entries still unbound afterwards are removed by the cleanup.